Several pushover tests each spell out the same Define > PushOver Options dialog setup inline: run flag, pattern, control joint, X direction, limits, and a 100 % Mp accuracy. Only a few numbers differ between them. Tests should state just what varies, so the setup cannot drift between copies.

Today each pushover test calls TestEnvironment.MenuDialog<PushOverOptionsPropertyModel> with a lambda that sets Run = true, LoadPattern, ControlJoint, Direction = PushOverDirection.X, MaxDisplacement, MaxSteps, HingeIterations and MpAccuracy = 100. It then confirms through "Define", "PushOver Options...". Only the pattern name, control joint, displacement, step count and hinge iterations vary. Direction and Mp accuracy are the same in every copy.

I'll add a static helper beside the other dialog helpers in TestEnvironment that takes exactly those five values and fixes the rest. I won't expose direction or accuracy as parameters, since no caller varies them. Each call site becomes one line with the same arguments it had. The state the tests rely on afterwards stays as it was: PushOver.Do, the stored pattern index, and the reset in their finally blocks. Their existing assertions should still hold with no edits.